The manager window freezes whenever it refreshes its status lines. Describing the installed font involves hashing the game's font file, and right now that happens on the UI thread every time the view updates, including right after the user picks Simplified or Traditional. On a large font or a slow disk, the window stops responding for a noticeable moment. The font and voice status should be computed off the UI thread, so the window stays responsive. Picking a font should show a brief checking state and then the result.

At the moment UpdateView sets fontLabel.Text by calling jobs.DescribeFont(fontComponent) and voiceLabel.Text by calling jobs.DescribeVoice(), both directly whenever a folder is set. DescribeFont hashes the game's font, so every UpdateView pays for that on the UI thread. The font selection handler makes it worse: after toggling MidnightSelected it calls UpdateView straight away, so every click on simplified or traditional stalls the window.

Run already runs its work delegate in the background and then hands the message back, so that's where the descriptions belong. After work() returns, I compute fontText and voiceText there and keep them in fields. When there is no ClientRoot, those fields get the same "需要先选择游戏目录" placeholder and empty voice line as now. UpdateView then only copies the fields into the labels. I'd rather cache than add a second async path just for the labels, since Run's completion already triggers the refresh. The cost is that the labels only change after some Run completes. The fields start as empty strings, so they stay blank until the first Run. Also, if work() throws, the fields keep their old values. In the selection handler I swap UpdateView for Run with Phase2dViewState.CheckingFont and a message that names the chosen font, but only when jobs.FontCheck is non-null. I still need to check how the window behaves when FontCheck is null, and whether startup and folder selection go through Run so the labels get filled in.

A test should check three things. Selecting a font starts the CheckingFont state rather than refreshing synchronously. The labels show DescribeFont and DescribeVoice output once Run finishes. With no client root, the font line shows the placeholder and the voice line is empty.